The LORRAVIA sources still pull in namespaces from the old CAD application, such as CADApplication, CADModel, and a static import of DescriptionPropertyNames. They also use outdated names, such as the AND/OR combinator values. The code needs to compile against the current LORRAVIA-side types without these leftover dependencies.

This search-term class imports CADApplication and statically imports CADApplication.DescriptionPropertyNames. It defaults _stageSearchMode to BooleanCombininatorType.OR and declares GetUsedValues with a fully qualified CADModel.ICAD3DProject. The combinator enum's members are now All and Any; the label dictionary elsewhere maps All to "all" and Any to "any". So OR becomes Any, which keeps the same "any stage matches" meaning. I drop the two CADApplication usings and refer to ICAD3DProject unqualified, which assumes the interface now resolves from LORRAVIA or an existing using.

The static import of DescriptionPropertyNames may still be feeding constants into this file. I need to check that every such name resolves once the import is gone, and re-qualify or re-import any that don't. The override signature must match the base class's GetUsedValues parameter type exactly. Otherwise it does not compile, since there is no matching method to override. A useful test is that a freshly created term defaults to Any and displays as "any". It should also confirm that GetUsedValues still gathers values from applied properties.